The test session's startup helper no longer matches how the game is meant to start. It skips both splash screens with the A button and treats pad one as claimed straight away. Instead, the intro should play on its own for its full 15 seconds. Only the logo splash should be skippable. On the main menu, the first Start should sign pad one's gamer in, and the next Start should claim player one. The startup tests need to check this sequence so the tests cover the intended start-up flow.

Today the session helper loops over SplashScreen and FrbSplashScreen. It waits up to 5 seconds for each, records it in StartChain, runs half a second and presses A, then waits for MainMenuScreen. Later, when returning to the menu, it presses Start twice if Players[0] is still null. That loop bakes in the old assumption that the intro can be cut short, and nothing records whether sign-in and claiming are separate steps.

I replace the loop with explicit steps. I wait for SplashScreen and run 14 seconds. I record in IntroShownFor14Seconds whether it is still current, so the test proves the intro was not cut short. Then I allow up to 2 seconds for it to end on its own. I record whatever screen follows, rather than hard-coding the logo splash type. The test's expected chain still names FrbSplashScreen, so a wrong follow-on screen shows up there. After half a second I press A and wait up to 3 seconds for the main menu. I then press Start once and capture SignInWaited: a gamer is signed in on PlayerIndex.One while Players[0] is still null. That pins down that one press signs in but does not claim.

Because the first Start is now spent during startup, the later claim path must press Start only once. Otherwise it would overshoot. The start test should assert both new flags and the menu's mScreenState through the shared field helper. It should also assert that Players[0].Index is 0, so the claimed player is the one for pad one. The 14-second run makes the first test slow, but it only happens once, while StartChain is empty.